Two things in the gateway's local storage break. First, a changed check frequency in the environment settings is lost. Save pushes whatever is in the first recordset row, not the edited setting, and Load never reads the frequency back. Second, rebuilding a mirrored table fails when the shared SQLite connection was left closed, as happens after adding databases. Both should work and be covered by tests.

At present piEnvironment.Save takes the check frequency and gateway id from recordset.Rows[0] and casts the column to int. So an edit made through the checkFrequency property, the way the property grid sets it, never reaches localSQLite. Load reads only gatewayID and always returns false, so a reloaded environment never shows the stored frequency. I plan to make Save push this.checkFrequency and gatewayID, and make Load read checkfrequency from the first row and return whether a row was found. I will also default _checkFrequency to 250 to match the row Save builds when the table has no rows. The existing test edits the recordset directly. It should instead set next.checkFrequency, save, and check that a fresh piEnvironment loads 500 while the table still holds a single row.

updateDataTable opens a local SQLiteConnection it never uses, then queries through the shared mConn, which addDBs leaves closed. I will call open() on the shared connection there instead. The mirror test should close the database first and then run updateDataTable twice, expecting two rows.